When no free switch is available, the switch-selection dialog's combo box has nothing selected. Pressing OK then uses an index of -1 into the device info array. Pressing OK with no selection should do nothing instead of failing.

When the dialog loads, it fills combobox_SelectFSW and sets SelectedIndex to 0 only if Items.Count is above zero. With no free switch, SelectedIndex stays -1. OK_Button_Click reads that index and goes on to use it, as the existing comment says, to index m_fSWDeviceInfo. It then marks the temporary port entries with the matching DeviceID as used. A -1 index there probably throws, or at best touches the wrong entry.

The smallest fix is to leave the handler right away when the index is negative, so OK does nothing. I could disable the OK button when the list is empty, but that spreads the logic across load and state handling. The guard in the handler covers every path. I'll also update the load-time comment to match the new behaviour. A test should open the dialog with no free switches, press OK, and check that no exception is raised and no port entries are marked used.